The level-rank test confirms that the first-place reward button is there and then disappears after it is claimed. It never checks that the player actually got anything. Claiming the first-place reward should leave the player with 100 more diamonds, and that balance should still be there when the rank list is opened again. Without this check, a reward that is marked as received but never paid would go unnoticed.

Right now the test wins level one and opens the rank list. It shows `LevelRankList`, clicks `ReceiveBtn`, and asserts on the name and rank labels. Then it replays the same rank steps and asserts that `RankLabel "第1名"` is present and `ReceiveBtn` is gone. Nothing in it looks at the diamond count, so the reward itself is unverified. I want to show `WorldMap(Clone)/DiamondLabel` in both plays. In the first play the show comes before the click, so it gives the balance before claiming. In the second play it gives the balance after reopening. Then I can assert that the later balance is exactly 100 higher. The second result needs its own variable instead of overwriting `screen`, because I need both values.

To read the number I'll use a small lambda. It runs a multiline regex anchored at the start of a line and matches the digits after `DiamondLabel "`. That lambda needs `using System;` for `Func`. Anchoring at the line start matters because the dump may show other indented labels. Reading the value on the replay, not right after the click, also proves the diamonds are kept and not just shown for a moment. Other test files are changing their wait times at the same point. I should probably check that the timing here still leaves the rank list loaded before I click.